When a workflow contains a screen that cannot be built for the current instrument, for example the zero point screen on a unit without sensor 4, the workflow stops there instead of moving on to the remaining screens. Going back has the same problem. Also, a failed KF measuring input or impedance result from one certificate carries into the next workflow. Each workflow should start from a clean assessment.

CreateScreen returns null for an unknown screen name or an unmatched sub-case. Its summary says such a slot is "skipped nowhere", so the screen definitions must match a case. GetNextScreen and GetPreviousScreen walk _workflowForms from _workflowIndex and check only whether the matching Screen is Required. A null form is never passed over, so it ends the workflow. Some screens can reasonably come out null for a given instrument, such as CertZeroPoint without sensor 4 per the new comment. So I want both loops to step past a null slot and keep looking, before the Required check reads the screen. Forcing every definition to build a form is the alternative, but that is worse: the instrument decides whether a screen applies, and the definitions can't know that. I also need to update the CreateScreen summary to match.

SetupScreens resets AssessmentScreenPosition, AssessmentBuretteIndex and the burette strokes. It does not reset AssessmentKFMeasuringInput or AssessmentImpedance. CertVolt sets the KF flag from its result, so a failure probably leaks into the next workflow. Resetting both to true there fixes that. Tests should cover two things. Moving forward and back over a null slot should land on the next required screen. A fresh SetupScreens should clear both flags.